Several phone effect filters carry dead locals: values that are computed and never read, plus timing code left over from profiling. Examples are a wave-scale value, start and end timestamps, an unused gray value and an unused "empty" variable. They clutter the code and trigger compiler warnings. Remove them without changing any filter output.

In this filter, `Process` computes `waveScale` from `Radius * 8` and never uses it. It also takes `DateTime.Now` into `startTime` before the pixel loop and works out an elapsed `t` in milliseconds after the loop. Nothing reads `t`, so it is leftover profiling. Calling `DateTime.Now` is not free, but the real cost is noise: unused-variable warnings and readers wondering whether the scale or the timing feeds into the effect. I delete these locals outright. Logging the timing or making it a proper diagnostic would just keep measurement code that no one consumes.

The sibling filters have the same pattern: `timeScale` with `dt1`/`dt2`/`tms`, an unused `gray` computation, and an unused `empty` float. I clean those up the same way. Before deleting each local I check that none of them has side effects or is read later. `rad`, `strength`, `ilen` and `iaspectRatio` stay. Output should be byte-identical, so a test should compare the filtered pixels before and after the cleanup for a few Radius and Strength settings, and confirm the progress callback still reaches 100.